When a transit search for an aspect to a radix planet or house cusp (Szukanie aspektu) finds its moment, the drawn chart's header does not say which moment was found. The header should name that date and time, with the radix houses and planet columns placed beneath it, as for other transit charts.

In this header routine, the transit chart types already print extra lines before the houses. For "tranzyty" it prints a blank line, an ampersand line, another blank line and then osobaA. For "tranzegar" it prints a blank line and osobaA. For horoskop values beginning with "szukAsp" (szukAspPla, szukAspDom) nothing extra is printed, so the result of the search is missing from the header. konplan leaves the found moment in osoba2, probably as a date string. I print a blank line, osoba2 and another blank line for any horoskop whose first seven characters are "szukAsp". Then I set ow to the current wiersz, so that glowka3, which starts from ow, lays out the radix houses and the planets' columns below that text rather than over it. The prefix test covers both the planet and the cusp variants.

Other files also change. The menu items now set lw and aw. frmDane routes szukAsp to frmSzukanie. A test should check that after the search osoba2 starts with the found date, for example "dd.03.2025" for the solar-return case.